The CPU backend still casts `ktd.dims` to `int` when it fills in the `$ndims` template constant. That cast is redundant now that the dimension count has a proper integer type. It clutters the code and could hide a future type mismatch. The constant should take the value directly.

When the CPU backend builds a kernel function body, it clones a template and substitutes placeholders. `$ndims` currently gets `MakeConstant((int)ktd.dims)`. The explicit cast suggests `dims` used to be some other type, probably an enum or a non-int numeric. As part of the wider change, `dims` probably becomes a plain `int` (or something with a direct `MakeConstant` overload), so the cast does nothing and should go. The other placeholders, `$use_pos`, `$use_warpsize` and `$is_parallel`, already pass ints built from booleans and stay as they are.

Before dropping the cast, I need to check that `MakeConstant` resolves to the same overload as before. If `dims` is still some other type, overload resolution could pick a different constant kind and change the generated code. I should also look at every other use of `ktd.dims` in the backends to keep them consistent. A test should confirm that the generated CPU kernel still emits the same integer `$ndims` value for 1D, 2D and 3D kernels.